Once a child window such as the device selector, device info, data curve or help is closed, choosing its menu item again does nothing visible. Closing only hides these windows, so they should come back on the next click. The main window should also be told, on its own thread, when the external tool it launches finishes.

Form1_Load creates the child forms once and keeps them for the life of the window. The menu handlers only call Select(), some after moving the form and one after restoring its WindowState. Closing a child form, as Data_Login's FormClosing does, cancels the close and calls Hide(). Select() on a hidden form does not make it visible again, so after the first close the menu item looks dead. Creating a new instance per click would defeat the reuse design and lose the child forms' state. The minimal fix is to call Show() before Select() in each handler: selectdeviec, deviceinfo, datacurve and help. Show() is harmless on a form that is already visible. For datacurve, Show() goes after the WindowState reset. I also update the Form1_Load comment so it says the handlers move, show and select the forms.

For the launched process, I set EnableRaisingEvents and hook Exited to p_Exited. I still need to check that this handler exists in Form1 and does the right thing. SynchronizingObject = this marshals the event onto the UI thread. Because WaitForExit(60000) blocks that thread, the handler probably runs only after the click handler returns. That includes the case where the process is killed on timeout. A test should close each child window, click its menu item again and check that the window is visible and focused. It should also check that the exit handler runs once the tool ends.